Tapping the tutorial popup's Close button lets the next queued tip in straight away, without waiting for the current tip's outro to finish. A tap made while the intro is still playing can therefore skip ahead to the next tip, even though the current one should stay. The next tip should come only when the outro's end event fires, and a tap during the intro should leave the current tip on screen. The tutorial tests and the scripted player tap need to match this behaviour, and the queue should be tested with two tips, loot boxes and pilot points.

Right now the menu builder wires the popup's Close button to two handlers: `ClosePopup` and `allowNextTutorialToPlay`. Its comment says that closing plays the outro and that the outro's end event lets the next tip in. But because the button also calls `allowNextTutorialToPlay` directly, the queue opens on the tap itself. When the tap comes during the intro, `ClosePopup` probably ignores it, yet the queue is still released, so a waiting tip can replace the current one before the player has read it.

The fix is to wire Close to `ClosePopup` only. Then `allowNextTutorialToPlay` is reached through the outro's end event alone. The other option would be a guard inside `allowNextTutorialToPlay` that checks whether the intro has finished. I don't want that: the event-driven design is already there, and the builder comment states the intent. It is the double wiring that breaks it. I'll reword the comment so it says the outro plays only once the intro has played.

The tests don't run animation events, so wherever a test closes a tip and then expects the next one to appear or the popup to be gone, it must now call `popup.allowNextTutorialToPlay()` itself to stand in for the outro's end. That affects the close in the earlier highlighter test and the close before the `SelectPlane` check further down. In J98 I want the queue to hold two tips. So I'll set `CurrentSkillPoints` to 5 as well as two loot boxes, which should make the pilot-points tip queue behind the loot-box tip. A small `close` action will bundle the steps: finish the intro, click Close, fire the outro end, and run two frames.

J98 should pin down these points:
- Clicking Close before `SetIntroFinished` leaves the loot-box text in place.
- A proper close brings up "Open the pilot screen to improve your skills."
- A second close hides the popup.
- The later Customize tip still works.
- `seenTutorials` then includes `OpenPilotScreen` alongside `OpenLootboxMenu` and `Customize`.

The scripted player in `Program` also taps tips away. It currently looks for a Button with `GetComponent` on the popup itself. The Close button is built as a child of the popup's object, so that lookup probably finds nothing and falls through to the else path. Switching it to `GetComponentInChildren` lets the scripted tap reach the real Close button. Its existing `SetIntroFinished` call before the tap stays, so the tap isn't swallowed by the intro check. Whether that script's run still advances to the next tip now depends on the outro's end event firing, which still needs a look.